Several test classes each hard-code the same GUID string for the workflows root folder, and other root folder IDs (tasks, users, user groups) as literals. That duplication can drift from the product's real root IDs. The tests should refer to one shared, authoritative definition of these root folder IDs.

In SearchAndReportTests, the create helper sets each construct's ParentID to a private WorkflowsFolderID constant holding a literal GUID. The same literal is repeated in the permission, folder-contents and copy/export test classes. Those classes also inline the GUIDs for the users, user-groups and tasks roots. Nothing ties these copies together, so a change to a root ID would need hand edits in every file. I rely on ItemFactory in BelveNex.Utilities.v11 exposing WorkflowsRootFolderID, TasksRootFolderID, UsersRootFolderID and UserGroupsRootFolderID. If any of them is missing, it has to be added alongside this work. I'll confirm each value matches the GUID the tests use today.

The plan is to drop the local constant, import BelveNex.Utilities.v11, and point ParentID at ItemFactory.WorkflowsRootFolderID. I'm not moving the constant into a shared test helper, because the factory is where the product itself defines these IDs. The tests' behaviour should stay the same, so the existing assertions serve as the check. The AdministratorID literal in the copy/export tests is left as it is.